When the app version is deprecated and sign-in is disabled, the login page still starts biometric sign-in automatically when it appears, and the biometric button still works. Sign-in paths need to respect the disabled state, so a deprecated build cannot sign users in.

Right now the page's appearance handler runs LoginWithBioMetric whenever a view model exists, no sign-out message is visible, and IsTouchIdAvailable is true. It never checks LoginIsEnabled, so on a deprecated version the biometric prompt pops up by itself even though SIGN IN is disabled. The biometric command also has no can-execute predicate, so tapping its button starts authentication too. I'm adding LoginIsEnabled to the auto-start condition, and updating the comment to say why. I'm also giving the biometric Command a can-execute of LoginIsEnabled, matching how SIGN IN behaves.

I could rely only on the can-execute, but Execute on a Xamarin Command probably doesn't consult CanExecute, so the explicit check in the page is still needed. A test should show that with LoginIsEnabled false the prompt neither auto-starts nor runs from the button.